In the form container, registering an item by instance or factory without a caption crashes when the menu is built, because there is no type to take a name from. Also, with no DefaultItem, the container opens empty. It should name such items sensibly and show the first registered item instead.

When the menu labels are built and an item has a null Caption, the code sets the label text to item.TypeItem.Name. Items registered by instance or by factory probably leave TypeItem null, so this throws a null reference. For an instance I can fall back to Instance.GetType(). A factory item has neither a type nor an instance until it is invoked, so it gets an empty label rather than my calling the factory early. Calling it early would create a control just to read its name, with side effects. A test should register a Label instance with no caption and check that a link reading "Label" appears.

OnShown builds the menu and shows DefaultItem only if it is set, so a container without one opens blank. I'll add a fallback to Items[0] when Items is not empty. That keeps the existing DefaultItem behaviour and handles an empty list safely. The OnShown summary comment needs updating to say that the first registered item is shown when DefaultItem is not set.